The paged list of decided price tables only returns data when the caller's unit matches the first branch. For any other caller, nothing is fetched and the list comes back empty or fails. Separately, the method that posts a market-price declaration reports success even when the remote API rejects the request, which hides real failures.

In the paging action, `result` is filled only inside the branch that builds `listDonViId` from `MaPhanCap.StartsWith(maPC)` and filters on both the unit and `TRANG_THAI_TDG == 1`. When that condition does not hold, `result` stays at whatever it was initialised to, probably null or empty, and the following `foreach` over `result.Items` either skips everything or throws. I want a fallback that still pages `_BangGiaQuyetDinhService` but filters only on `TRANG_THAI_TDG == 1`, with no unit restriction. I'm choosing this over widening the unit list, because callers outside that hierarchy should see all approved records. The loop that loads `D_BANGGIA_QUYETDINH_TTMS` details then works for both paths unchanged. I should check that the non-matching case is really meant to be unrestricted.

In the post method, the code reads `responseBody` and then returns `true` no matter what the server said. Only a thrown exception counts as failure. Returning `response.IsSuccessStatusCode` inside the `using` block makes 4xx and 5xx answers report false. Tests should pin down both paging branches and a non-success HTTP status returning false.